Per-side border colours are lost when a style is saved to XML and loaded again. Border widths and border styles already survive the round trip for each side and for the default. Colours set on the default, left, right, top or bottom edge come back unset, or at whatever value they had before loading. Saved styles need to keep their border colours so that reopened documents look the same as when they were saved.

The serializer writes BorderWidth.Default, .Left, .Right, .Top and .Bottom as attributes, then VerticalAlign and the legacy single BorderStyle attribute. The reader's switch handles border styles and BorderWidth.Default, but it has no case for colour. The colours held in mBorderColorProp are never written, so loading cannot restore them. I will emit five BorderColor.* attributes right after the width block, using the same naming scheme as the widths. Each colour is written through HexConverter, which probably already serves the other colour attributes. On load I will add matching cases that go through ConvertStringToColor and assign to the BorderColor property's sides. That makes the reader the mirror of the writer, and it avoids a single combined attribute that would need its own parsing.

Older files have no BorderColor.* attributes. Because the switch only acts on attributes that are present, those files should still load and leave the colours at whatever they were beforehand. I still need to check that HexConverter and ConvertStringToColor round-trip exactly, including alpha and empty or unset colours. Otherwise a default colour could come back as black. A test should set a different colour on each side, serialize, deserialize into a fresh instance and compare all five. A second test should load a document that has no colour attributes and confirm it loads without error.